In browsers that do not get the up-level script, the tab strip is broken. Clicking a tab goes through the form's named-field shortcut to set the selected index, and modern browsers do not reliably support that, so the selection may not change or post back. The strip's table also sits directly inside a table row with no cell, which is invalid markup. Tabs should switch correctly, and the strip should render in its own row above the pane for top orientations and below it for bottom ones.

Each unselected tab's link is built as "javascript:document." + rp.formID + "." + rp.htmlID + ".value=...". This depends on the form being exposed under its id on document and on the field being exposed under its name on the form. That legacy lookup is fragile. Looking up the hidden field with document.getElementById(rp.htmlID) is standard DOM and does not need the form id at all. One catch: the outer table is currently written with id equal to rp.htmlID, so getElementById would return the table and not the hidden input. I have to drop that id from the table in the other renderer file so the id is unique.

The strip's inner table goes straight inside a tr. A browser moves such a table out of the outer table, which puts the strip in the wrong place relative to the pane. Wrapping it in a td inside that same row fixes this for both the top and the bottom branches. A test should check that the hidden field's value is 0 on first render. It should also check that the strip appears as "<tr><td>" followed by its table, and that the strip comes before the pane content for top orientations. Bottom orientations are worth a check too.